The data-record extension helpers carry overloads that nothing seems to use, and one can never be picked over the built-in member it shadows. They clutter IntelliSense and make it unclear which reader to call. I want the unused ones gone, with every caller still building.

The helper class offers by-name readers on IDataRecord. Several of them look unused. GetInt32(column) converts with Convert.ToInt32. IsDBNull(column) only wraps the instance IsDBNull with GetOrdinal. GetDecimal(column) just forwards to GetDecimal(column, 0M). GetDecimal(int) is worse: IDataRecord already has an instance GetDecimal(int), and C# always prefers the instance method. So that extension, which maps NULL to 0M, is unreachable through normal call syntax and misleads readers about NULL handling. I remove these four rather than mark them obsolete, because keeping dead overloads is the problem itself. I keep GetInt, GetDateTime, GetValue and GetDecimal(column, defaultValue).

Before deleting, I still need to search the solution for callers. Any found should move to GetDecimal(column, 0M), to IsDBNull(GetOrdinal(column)) or to GetInt. GetInt32's Convert.ToInt32 tolerated non-int column types, so a caller switching to GetInt probably needs checking. The same sweep covers the single-argument GetString, char.ToBool and the parameterless SortLista constructor. The main check is that the whole solution compiles and the reader tests still pass.